Glass panels with different corner radii sometimes come out with the same corners. A small button and a slightly larger one, or two very large panels, end up sharing one texture. Each radius should get its own correctly rounded glass texture so panels look as designed.

The glass texture builder works out the texture size as radius * 2 + 10, clamped between 30 and 160, and then builds its TexCache key from that size plus the colour keys. Because of the clamp, many radii map to the same size. Every radius up to 10 gives 30, and every radius from 75 up gives 160. The first radius drawn in such a group fills the cache, and later requests with another radius get that texture back. The pixel loop probably shapes the rounded corners from the radius rather than the size, so those later panels get the wrong corners.

The fix is to key the cache on radius. Size is derived from radius, so radius alone is enough to make the key unique, and adding size as well would be redundant. Other callers that depend on this key format still need a look. A test should request two radii that clamp to the same size, such as 4 and 10, with the same colours, and check that they return different textures. It should also check that repeating the same radius still returns the cached one.